The test helper that builds fake scanner records writes the reading count as a plain binary byte. The scanner uses two decimal digits, one per nibble, so any record with ten or more readings gets misread. Tests with many readings, such as a 40-reading record that should widen the chart, need records encoded the way the scanner sends them.

`ScannerRecord` puts `CByte(values.Length)` into the count byte at the end of its header. For fewer than ten readings this matches the decimal-per-nibble form, which is probably why nothing has broken so far. At ten or more it does not match: 40 becomes &H28. If the receiving code reads the byte as two decimal digits, which I believe it does and should confirm, it sees 28 readings and falls out of step with the bytes that follow. The other header fields already look like per-nibble dates and times (&H26, &H12, …), so the count should follow the same form.

I'll keep the fix inside the helper rather than change how records are parsed. The parser follows the device, and the fixture is what is wrong. The count byte becomes the tens digit in the high nibble plus the units digit in the low nibble. This only works up to 99 readings, which should be enough for these tests. A 40-reading record should then come through as 40 readings, and the chart-width test should pin that down.